The project's shared image resources (loading animation, add, edit and delete icons) are moving out of the Monitor.Properties namespace and into the Monitor namespace. The driver manager screens still point at the old location, so they must follow the move and keep building and showing the same toolbar images.

Today the truck list's delete handler sets btExcluir.Image to Properties.Resources.gif_loading before it awaits funcDeleteTruckList. Its finally block puts back Properties.Resources.image_delete_object, so the icon is restored even after an exception. The driver list handler and the designer files for the Novo, Editar and Excluir buttons use the same Properties-qualified path, with the designer using global::Monitor.Properties.Resources. Once the resource class lives directly under Monitor, every one of these references breaks.

This file sits in the Monitor.DriverManager namespace, so an unqualified Resources should resolve to Monitor.Resources through the enclosing namespace. That keeps the handler short. A using alias would avoid touching the call sites, but it would hide where the class really lives. The designer code stays fully qualified with global::, as generated code usually is. I still need to check that nothing named Resources in Monitor.DriverManager, or in a using directive, makes the name ambiguous. I also need to find any other files that reference the old path. The build has to succeed. The delete button should show the loading image during deletion and get its normal icon back afterwards, including when deletion fails.